In CoinsPanelController, OnEnable and OnDisable put the coins manager into a local variable that is used once before the event subscription or unsubscription. The wanted code is the same without these single-use locals. Behaviour must stay exactly the same.

Today OnEnable looks up Singleton<Core>.Instance.coinsManager, stores it in a local, and adds OnDisplayUpdatedHandler to OnDisplayUpdated. OnDisable does the same but removes the handler. It then reads Singleton<Core>.Instance.coinsManager again, inline, to check whether any listeners remain. So the local is used once in each method and only adds noise. Writing the subscription and unsubscription straight through the singleton matches the inline access already used a few lines below, and the similar single-use locals being inlined in other classes.

I could instead keep one local in OnDisable and reuse it for the later null check. That would widen the edit beyond a plain inline, so I leave the null check and the notification logic as they are. The early return in OnDisable still runs before any singleton access. The handler is still added in OnEnable and removed in OnDisable. No behaviour changes, so there is nothing new to test. A quick check is that enabling and disabling the panel still attaches and detaches the handler, and that the remaining listeners are still notified once after it is removed.